The debug console commands in this helper class collect compiler and IDE warnings for unused locals and values that are assigned and then overwritten before use. The command that regenerates the route map reads the director's current map and node into locals and replaces both straight away, so it looks as if it edits the live map when it does not. The "mount" command loads a colossus portal card and then throws it away. I want these commands to do exactly what they do now, with the dead and misleading code gone so the warnings clear and the intent is readable.

Today the route-map debug command assigns `StageModifierDirector.instance.routeMap` to `newRouteMap` and then overwrites it with `new RouteMap(Run.instance.runRNG)`. It does the same with `newNode`: it takes `currentNode` and then replaces it with `GetRandomNodeOnFloor(currentFloor, Run.instance.stageRng)`. Because both are plain local reassignments, the director's map and node are never touched by those first reads. A reader could easily think the command mutates the director's state through those locals. I want each local initialised once, straight from the value it actually ends up holding.

The spawn commands for the colossus portal, the mountain shrine, the shop portal, the virtual portal and the gold portal all compute `spawnRotation` with `Quaternion.LookRotation` and never use it. The placement rule is `Direct` with only a `position`, so no rotation goes anywhere. Each command also stores the result of `DirectorCore.instance.TrySpawnObject` in `spawnedInstance` and never reads it. I will drop the rotation and call `TrySpawnObject` without keeping its return value. `LookRotation` has no side effects, so nothing observable changes. The "mount" command is the odd one. It calls `LegacyResourcesAPI.Load` for the colossus portal card and then reassigns `def` from `Addressables.LoadAssetAsync` for `iscShrineBoss`. The legacy load is wasted work, so `def` should come straight from the Addressables call. The `if (!def) return;` guard after it still applies to the Addressables result, which is the card that was always used.

In `CCGetConfigBanned` the `toString` temporary only feeds an interpolated string that adds nothing, so logging `string.Join(", ", RiskOfRoutes.bannedModifierDefs)` directly produces the same text.

I considered whether removing the early reads in the route-map command could change failure behaviour, for example whether touching `instance.routeMap` could throw where it did not before. The method already dereferences `StageModifierDirector.instance.currentNode.y` before those lines, so a null instance fails there either way. Dropping the later reads does not change when it fails. The reads are probably simple field or property accesses with no side effects, but that is worth a quick check. The `allowDebug` and `NetworkServer.active` guard at the top stays as is, and so do the `senderMaster` and body checks in the spawn commands.

The same cleanup is happening in the modifier catalog, the director, the UI hooks and the portal prefab setup. There the work is removing unused locals, inlining single-use temporaries and dropping a redundant `(bool)` cast and a lambda cast. One edit in the director changes the banned-modifiers loop from iterating `RiskOfRoutes.RiskOfRoutes.bannedModifierDefs` to iterating `bannedModifiers`. That is not purely cosmetic, so I need to confirm what `bannedModifiers` holds there before calling this whole effort behaviour-neutral. In the UI, the tooltip now uses the `def` already in scope rather than looking the modifier up again by `mod.name`. I should make sure that `def` is the same modifier.

To verify, the project should build without the unused-variable and unread-assignment warnings for these methods. In a run with debug allowed, each spawn command should still place its interactable five units in front of the player. "mount" should still spawn the mountain shrine and log whether a mountain shrine is available. The route-map command should still log a new current node with its path count. `getConfigBanned` should print the same comma-separated list it printed before.